The event status names we compare against in the event detail screen no longer match what the event enum exposes. Ended, Started, Entered and Created are giving way to lifecycle names (finished, active, warm-up, upcoming). The detail view should keep choosing the same state and enabling Watch and Start List exactly as before, just keyed off the new status names. Then it builds and stays consistent with the rest of the event code.

Right now the state selection compares data.Status against EventStatus.Ended, Started, Entered and Created. An invitation wins first. Ended maps to EventDetailState.Ended. Started and Entered map to EnterEvent and EnterLobby when the event is enterable and the user is registered or can register, and to CannotJoin otherwise. Created maps to Joined, Joinable or CannotJoin. The enum members are being renamed, so these comparisons have to follow. The mapping I'll use is Ended→Finished, Started→Active, Entered→WarmUp and Created→Upcoming. The existing comment describes the watch condition as "in its lobby or running", so WarmUp is the lobby phase and Active is the running phase. I'm keeping the branch structure untouched rather than reworking it into a switch. The comment notes that falling through every branch leaves CurrentState at its previous value, and a switch with a default could quietly change that.

The same renames apply to WatchButtonEnabled, which needs WarmUp or Active, and to StartListButtonEnabled, which needs not Finished. Other users of EventStatus elsewhere in the project probably need the same treatment, and I should grep for them, including any serialization that maps server strings onto the enum. A test should cover each status with the enterable, registered and registrable combinations and check that CurrentState and both button flags match the old behaviour.